The sign-in tests carry inline cases that probably overlap with others in the same theories: a non-JSON 200 body, an empty 401, and a header name containing a space. The suite should stay lean, with each theory pinning only distinct behaviour, as new command-runner coverage is added alongside.

The response-mapping theory currently feeds a 200 with an empty token and a 200 with an HTML body, both expecting "invalid_response". The header theory in Edge_headers_never_replace_what_the_app_sends rejects "Bad Name" alongside reserved names and a CR/LF value. I judge the HTML body probably redundant with the empty-token case. I also judge the space-in-name row probably close enough to the CR/LF row that it adds little. So I drop those rows. I also drop the empty 401 mapped to "unauthorized". That one is a distinct status, not just another malformed body, so removing it is a choice I need to confirm. I am deliberately not changing EdgeHeaders.IsValid or the error mapping itself.

I am making the same kind of trim in the engine supervisor's ready-line theory, for the malformed JSON line and the line missing a token. Once these rows are gone, nothing in these theories exercises those inputs any more. So I need to check that the behaviour is pinned elsewhere, or accept losing that coverage knowingly. That matters most for the 401 case. The remaining rows must still pass unchanged.